The jackpot never awards the last weapon in a fetched group. For weapon cases that last weapon is the rare special item, so it can never be won. It also never uses the last fitting price slot when several slots fit a tier. Every weapon in a group and every fitting price slot should be possible draws.

Both draws in JackpotManager call UnityEngine.Random.Range(0, Count - 1) on ints. The int overload excludes its upper bound, so the last index can never come up. In weaponSelectToRandom, that means the final weapon of the group never gets picked. With a single-element list, Range(0, 0) returns 0, which is why that case happens to work. In listPrice, the last matching price slot is likewise skipped whenever more than one slot fits. The fix is to pass Count as the exclusive bound, not Count - 1. That covers every index and still gives 0 for one-element lists. I'll also rewrite the comments that describe the old skipping.

Guarding against an empty listPrice happens in the earlier branch, so this else branch probably only runs with at least one slot; that still needs a look. The seeding documentation for CaseWeapon claims the jackpot never draws a case's last row, so that note has to change too. A test should run many draws and check two things. First, a weapon that is last in its group does appear. Second, in the 0–3 tier, a weapon with several fitting slots sometimes lands on its tenth price.